The PvP board entry's profile-picture loader keeps the requested picture size in a local variable called `x`. That name says nothing about what the value is for. It should be renamed to state its purpose and match the other PvP scripts that are getting the same cleanup, so the coroutine is easier to read and maintain.

In PvpBoardEntry the coroutine first waits until facebookId is no longer "X". It then sets a local int `x` to 100 and uses it four times: as the width and as the height query values in the Graph picture request, and as both sides of the Texture2D the image is loaded into. After that it builds the sprite and sets `loaded`. The loader works. The only problem is the name: `x` reads like a coordinate, not the pixel size of a square image. The sibling loaders in PvpChallenge_Recieved, PvpSentPrefab and PvpSummary use the same pattern with `x` or `p`, and I'm renaming all of them to `dimensions` so they stay consistent.

This is only a rename. I am not pulling the value into a shared constant or helper, which would be a larger refactor across several classes. The value stays 100 and is used in the same four places, so the request URL and the texture size do not change. There is no behaviour to test beyond checking that the project compiles and that avatars on the board still load.